The nursing print preview shows the admit date with a single-digit minute, so 10:05 prints as "10:5:xx". The patient-info header also emits a duplicated closing "</tr> </tbody></table>" string, which breaks the printed layout. Times should show two-digit minutes and the header should close cleanly.

Right now the patient-info block in this print preview formats AdmitDate through genFunc.GetDateString using "dd/MM/yyyy hh:m:ss tt". In .NET a single "m" means minutes without padding, so any minute below ten prints as one digit. The fix is to change it to "mm" so minutes always take two digits. The same wrong pattern is in the other print-preview pages, for MRD_DATE and AdmitDate, so I'm correcting those alongside this one for a consistent printout.

The header HTML also appends "</tr> </tbody></table>" twice in a row. The second copy is a stray close tag that can cut off the table or confuse the markup after it, so I keep only one. A test should check that an admit time such as 10:05 renders as "10:05", and that the generated header contains exactly one closing table sequence. The DBNull branch still outputs an empty cell.